Several report and form builders assign a value to a local string `s` and use it only once on the very next line. The footer cell that prints the "Generat cu ELNOTIX::POS" version line is one of them. Drop these single-use temporaries so the code reads more directly, with no change in output.

Right now the footer code builds the text "Generat cu ELNOTIX::POS " plus `vfu.VersionNumber` plus " www.elnotix.example" plus "\n\n " into `s`. It then passes `s` once into a `Phrase` with leading 10 and a 6-point Courier font, inside a new `Cell`. The variable is never read again, so it only adds a line of noise. I am inlining the expression straight into the `Phrase` constructor. I am not pulling it out into a shared helper or constant, because each place builds a different string and uses it once.

The concatenation, including the trailing "\n\n " spacing, must stay exactly as it is. Colspan 9, border 0 and left alignment are untouched. The same cleanup applies to the date cell that uses `clientdateformat` and to the `combo_tip_factura` item text. There the ID has to stay first, ahead of the '|' separator. A check should confirm that the rendered footer text and the combo items are unchanged.